The SMART data parsing code and the maintenance panel code are cluttered with casts that do nothing. Every byte read out of the raw 512-byte block is wrapped in an explicit byte conversion, and the icon code converts bitmaps to Image even though they are assigned straight to an Image property. The noise makes the offset arithmetic harder to read and review, and it may trigger redundant-cast warnings. The clutter should go, while the parsing results and the icons shown stay exactly as they are today.

The block parser reads a fixed-size 512-byte block starting at pStartIndex. It first reads the checksum at the last byte and the three reserved footer bytes just before it. It then reads the four reserved header bytes and advances pStartIndex after each one. Further down, each counter value copies six bytes into an eight-byte buffer b1 and passes it to BitConverter.ToUInt64. Every one of these reads is written as (byte)pBytes[...]. Since pBytes is probably already a byte array, each cast converts a byte to a byte and only adds visual weight. That weight sits around expressions like 512 - 1 - 3, where a reader's attention is better spent.

I am dropping the casts in place rather than restructuring the reads into a loop or an Array.Copy. A loop would be tidier, but it would change the shape of the code and invite questions about whether the offsets still match. A plain cast removal keeps every index expression and every pStartIndex increment character-for-character identical. That makes it easy to verify that nothing about which bytes are read, or in what order, has moved. The footerStart calculation and the reserved footer indices are left exactly as they stand.

The one thing I need to confirm is the declared type of pBytes. If it were an int array or some other wider type, removing the cast would not compile. The compiler would refuse the narrowing assignment, so it would not fail silently. The same idea applies in the maintenance panel: GetIconByID(...).ToBitmap() yields a Bitmap, which is already an Image, so the (Image) casts on the cleanmgr and defrag icons can go for the same reason. Other places in the project that use the same pattern probably deserve the same pass, but that still needs a look.

Behaviour should be unchanged. A useful test feeds a known 512-byte block through the parser and asserts the checksum, the three footer bytes, the four header bytes, and the decoded counter values. The results should be byte-for-byte the same as before. For the panel, a quick visual check that both icons still render is enough.